When the stored translation lexicon cannot be deserialised, the failure is swallowed and the session carries on with an in-memory list that lacks the stored entries. The next save then writes that partial list over the lexicon record, and the stored entries are lost. A load failure should leave the stored lexicon untouched for the rest of the session, while translation keeps working.

Right now the load path deserialises MyJsonString into myLexiconEntrieslist inside a try whose catch is empty, so a bad JSON record just leaves the list as it was. A null check after that keeps the search running. SaveTranslationsToDB checks only DBconnectionEstablished before updating the existing "TranslationLexiconEntries" record. So after a failed load, any entry added this session is saved as the whole lexicon, replacing everything that was stored. I don't want to rethrow or surface the error, because the comment says swallowing is deliberate so translation can go on. Clearing the record or retrying the load on save would also be riskier than just declining to write.

I'll keep a private static flag that records whether the last load failed. It is set in the catch, and cleared after a successful pass, including the case where the string is empty or whitespace. SaveTranslationsToDB then returns early when the flag is set, just as it does with no connection. The doc comments need to say this, so it's clear the lexicon stays in memory only for that session. A later successful reload clears the flag again, so saves resume. A test should feed malformed JSON, then add an entry and save, and check that the stored record still holds the original text. A second test should check that a valid or empty load still lets saves through.